Finding the closest point on a line segment is written out by hand in several places. Point snapping and entrance placement in the plan code each repeat the same projection math that the line's distance method already does. Callers should get the closest point straight from the line, so that the projection and its rounding live in one place and cannot drift apart.

Right now PFLine.Distance projects the query point onto the segment itself. It computes t from the dot product over lengthSquared, clamps it to [0, 1], falls back to t = 0 when the segment has zero length, and takes the Euclidean distance to the projected point. PFPoint.SnapTo repeats that projection line for line and then rounds to long. The plan code has its own projection helper as well. My plan is to pull the projection into a private helper that takes long coordinates and returns the double foot point. Distance will use it without rounding, so the value it returns does not change. A new public ClosestPoint(IntPoint) will round with Math.Round into an IntPoint, the same way SnapTo rounds today.

I am returning doubles from the helper, not an IntPoint, because rounding before the distance is taken would make Distance a little less accurate. With that in place, SnapTo and the entrance code can call ClosestPoint. Tests should cover a degenerate segment (returns the start), clamping past either end, an interior projection, and rounding of a fractional foot point.